When a seller's offered supply drops below the previous day's, the shortfall is taken off the expected supply in the wrong amounts. It should be spread over the days of the year expected to bring more than is wanted, in proportion to each day's surplus, so the next prices come out right.

Right now the divisor for each surplus day's share is the net surplus of the whole year: average supply minus average demand, times daysInYear. For a crop like carrots, which are supplied only in spring but wanted all year, that net figure can be small, zero or negative. The shares then do not add up to one. They can grow far too large, flip sign, or divide by zero, so the shortfall is spread wrongly. The divisor has to match what is being divided. Since only days with more supply than demand get a share, the total should be the sum of just those days' positive surpluses, each clamped at zero with Mathf.Max. Clamping the net yearly figure would not help, because it still counts the deficit days.

One edge case needs care. If no day has a surplus, the total is zero and there is nowhere to move the deficit. In that case I return early and leave the curve as it is, rather than dividing by zero.

The test should pin down a spring crop. The family offers 50 carrots in summer, sells none, then keeps only 5. The price should read 95 the next day and 96 the day after, once the 45 missing carrots have been spread over the surplus days.